The scanner has several robustness problems. When logging on as the configured account fails, nothing is reported, so a bad password or domain just produces a silent, incomplete scan. A configured user name without a "domain\" prefix crashes the credential loading. When a file's security descriptor comes back blank and is re-read, the fresh result is ignored. And if reading a file's classification stream throws, the unmanaged buffer for the stream path is never released, so long scans leak memory. Failures should be reported in the error and output logs, and plain user names should work.

Four separate faults sit in this file. In the logon block, the success branch does its work and logs, but there is no branch for failure. A rejected logon leaves no trace in the logs or in the output. I want an else branch that builds an "ERROR : domain\user : reason" message into m_strTotalError. The reason comes from new Win32Exception(Marshal.GetLastWin32Error()).Message, which needs System.ComponentModel. The message should go to both WriteErrorLog and WriteOutputToFile, because whoever reads the output file needs to see why the results are missing. GetLastWin32Error only reports the logon failure if the logon import sets SetLastError, so I still need to check that declaration.

Loading credentials splits m_strUserName on '\\' and reads strSplit[1] without a check. A name with no backslash throws IndexOutOfRangeException. I'll take the last element as the user name and only set m_strDomainName when there are at least two parts. Otherwise the domain keeps whatever value it had. A name with several backslashes still puts the first part in the domain and the last part in the user name. I'll also close the reader explicitly once the read loop ends, before the connection is closed and disposed.

In the blank-descriptor retry, the code logs "Blank Descriptor", sleeps briefly and builds a new FileFolderSecurityDetail. But strSecurityDescriptor still holds the old blank value. Later code reads the owner and other fields from the new object, so the descriptor should come from it as well. I'll assign objNTFS.m_strSecurityDescriptor after the rebuild.

The sensitive-info path allocates ptr with StringToHGlobalUni inside the try and frees it only after GetSensitiveInfo returns. If GetSensitiveInfo throws, the catch falls back to GetNTFSStreams and the buffer is never freed. I could add a FreeHGlobal call in the catch as well, but a finally block covers every exit in one place. To make that work, ptr has to be declared before the try and set to IntPtr.Zero. It is then assigned inside the try and freed in finally. Freeing IntPtr.Zero is harmless, which covers a throw before the allocation, for example in GetStreamName. Tests should check four things: a failed logon writes the error text to both logs; "user" and "DOMAIN\user" both load correctly; after a blank-descriptor retry the refreshed descriptor is used; and a throwing GetSensitiveInfo still falls back to the NTFS streams without leaking memory.